The Summit code still refers to the old `Evvizo.Essentials.*` namespaces. The framework it builds on now lives under `Evvizo.Framework.*`, and its persistence layer is `Evvizo.Framework.Persistencia`. Until every reference is moved over, the projects won't compile against the current framework. All view filters, including `ViewCustomFilter`, need to resolve under the new names, so callers can keep using them as before.

`ViewCustomFilter` currently imports `Evvizo.Essentials.Persistence.Filters` and `Evvizo.Essentials.BusinessLogic.Views.Filters`. It also declares itself in its own `Evvizo.Essentials.Persistence.BusinessLogic.Views.Filters` namespace, which differs from the namespace its sibling filters use. `ViewCommonFilter`, the range filter and the base filter all sit in `Evvizo.Essentials.BusinessLogic.Views.Filters`. The persistence types it depends on have moved to `Evvizo.Framework.Persistencia.Filters`, so the old import will stop resolving.

I'm placing the class in `Evvizo.Framework.BusinessLogic.Views.Filters`, the same namespace the other filters are moving to. That lets the filter-to-entity mapping helper and the Summit views reach every filter through one import. Keeping the odd `Persistence.BusinessLogic` nesting under the new root would preserve an inconsistency for no benefit. Because the class now lives in the namespace it used to import, that import is redundant but harmless; I'll leave it in place. The `<see cref>` doc comments have to name the new path so documentation links still resolve.

Any code that fully qualified the old namespace still needs a look. Fully qualified references and leftover `using` lines are what break. A build of the whole solution is the real check, ideally with one test that constructs a `ViewCustomFilter` and maps it to an entity.